The item traits in the building code are still referenced by internal names such as Powder, HeavyCaliber, Overdrive and Pier. These no longer match the trait set the game now uses. Some of the session accessors the building calls have also been renamed. As a result, the tower code is out of step with the rest of the project, and item effects may not attach to the items players actually equip. Update the building logic so that each effect is keyed to the current trait and session names. Shot sharing, damage, rate, speed, bonus, income and neighbour effects must keep their current arithmetic.

The building class reads item traits through CountItemTrait in several places. The attack path counts Powder to decide a share capped at 1. GetDamageScale, GetRateScale and GetSpeedScale combine HeavyCaliber and Overdrive counts with weights of .4, .2 and .3. The bonus method adds .2 per Overdrive on top of TraitUtility.ComputeBonus. The neighbour loop looks for Pier before continuing. The gold tick multiplies GoldPerTick by IncomeMultiplier, the slow factor and GetIncomeFactor(Group). All of these names belong to the old trait and session vocabulary.

The ItemTrait members are being renamed project-wide to the current names, and the other files move to them as well. In the rendering code, the crit-surge share becomes Ricochet, and in the effects code the burn refund becomes PyromancersBand. The reactive armour check becomes LastStand, and the loot picker uses KitBag and MerchantsLuck. In this file the mapping is Powder to Ricochet, HeavyCaliber to DynamicPower, Overdrive to TimeDilation and Pier to Beacon. On the session side, the factor used for income here becomes GetDamageFactor. I expect the building code to stop compiling against the new names, and any mismatch to silently bind an effect to the wrong item. I keep the mapping consistent with the sibling files. The rendering code already treats Ricochet as the 0.4-per-stack share trait, which matches the Powder logic here.

I could have added aliases or kept the old members alongside the new ones. That would leave two names for one trait and invite exactly the drift this is meant to fix. A straight rename at each call site is simpler, and the compiler flags any reference I miss. The numeric weights, the 0.1 floor in GetRateScale, the share cap and the Math.Max(0, …) guard on gold stay untouched. Only the identifiers move.

There are edge cases to watch. DynamicPower and TimeDilation each appear in more than one formula, and they must be replaced everywhere together. If not, damage would scale with one trait while rate scales with another. Replacing Overdrive in GetDamageScale but not in GetBonus, for example, would split one item's effect across two traits. The income change deserves a look. I need to confirm that GetDamageFactor returns the same per-group factor that GetIncomeFactor did, not a different multiplier that happens to share a shape. Otherwise gold per tick would change for every group. The comments near these formulas still say Powder, HeavyCaliber and Overdrive. They describe arithmetic that is unchanged, so they stay accurate in substance even with the old wording.

Beyond this file, the ItemTrait definition, the session class and any item data that maps to traits have to agree on the new names, and I should search for leftover references. Tests should pin a few things. A building with one DynamicPower and no TimeDilation gets a damage scale of 1.4 and a rate scale of 0.7. Three DynamicPower floor the rate at 0.1. Each TimeDilation raises speed and bonus by 0.2. Ricochet stacks give shares of 0.4, 0.8 and then 1. A Beacon neighbour is counted where Pier used to be. Gold per tick is the same as before for a fixed group factor.